The z-order commands in the VI designer (move to front, forwards, to back, backwards) can crash. If the selected element is not among the visible top-level children used to compute the new position, the index lookup blows up instead of leaving the element where it is. If the first selected element's model has no parent, starting the undo transaction fails on a null reference. These commands are often invoked on odd selections, so they should quietly do nothing in these cases rather than throw. Normal reordering must keep working, and a move must still undo as a single step.

The helper that computes the target index takes the visible top-level children list, finds the model with IndexOf, adds delta, and clamps the result to the ends of the list. It then maps that entry back to its slot in the full child collection through dictSlider. When the model is not in the visible list, IndexOf returns -1 before delta is added. With a positive delta the sum can land on a valid entry, so the wrong element's slot is returned. With zero delta the sum stays at -1 and is only clamped for negative delta, so list[index1] throws; with a negative delta it is clamped to 0, so the first entry's slot is returned. The existing comment even says it throws in this case.

I'd rather check for a missing model before any arithmetic than try to clamp around -1, because no clamped value is meaningful for an element that isn't in the list. In that case I return modelParent.Children.IndexOf(model), the element's current index, so the caller's ChangeZOrder becomes a no-op. I'll also update the comment so it says such a model keeps its current index instead of saying it throws.

The four move handlers all read selectList.First().GetModelForVisual().Parent and then go straight to modelParent.TransactionManager.BeginTransaction. A parentless model gives a null reference there. I'll add a null check in each handler just before the transaction begins, after modeList is built, and return early. Nothing is changed at that point, so no transaction has to be opened or rolled back. I'm keeping the per-handler guard instead of factoring out a helper, to keep this change small. The empty-selection case, where First() would throw, is a separate question and still needs a look.

Tests should cover the index helper. List [A,B,C] with model B and delta 1 gives C, delta 5 clamps to C, and delta -5 clamps to A. A model missing from the visible list, with any delta, should get back its own index in the full collection. Each of the four commands, run on a selection whose model has no parent, should return without throwing.